The backend test fixture seeds the fake server with start values, special offers, boxes and one card, but it has no card upgrade cost data. Any test of upgrading a card therefore has nothing to read and cannot check gold, card count or XP spent. The fixture needs a small upgrade-cost table for common cards across a few levels, so upgrade behaviour can be tested against known numbers.

Today the `Tables` dictionary in `BackendTests` holds entries for GlobalVariables, the offers, `luckyBoxData` with the free and wood boxes, and `unitData` with one common card, `ud_1`. Nothing describes what it costs to level a card up. So when the backend looks up upgrade costs during a test, it probably finds no table, and upgrade tests cannot be written against fixed values. I'll add a `cardUpgradeMatrix` entry in the same JSON-string style as the other tables, so however the fixture serves tables it picks this one up with no new plumbing. I'll also extend the leading comment to mention the upgrade cost.

The rows cover card levels 1 to 3 and only the `common_` columns (Amount, Gold, XP). That is enough because `ud_1` has rarity 0, which I take to be common. The values are 1/5/1, 2/20/4 and 4/50/8, small and distinct, so a test can tell the levels apart. Before relying on the column naming, I still need to check that the real table schema uses `common_Amount`-style keys. Tests should pin down that upgrading deducts the exact gold and card count for the current level, grants the matching XP, and fails cleanly beyond level 3 or when there are too few cards or too little gold against the 1000 start currency.